When the VB session text is taken and the scan for the enclosing function scope runs back to the very start of the buffer, the first character is dropped if it is part of a name (letter, digit or underscore). At position 0 the result should be empty. The cpp/cs path already handles position 0, and VB should match it so names are not truncated.

ParseVBSession calls FindVBFunctionScope and then takes the text from startPoint.Position + 1 up to _currentPoint, trimmed. The +1 assumes that startPoint sits on a delimiter just before the identifier. When the backward scan stops at position 0 because it reaches the buffer start, position 0 may be the first character of the name, and the +1 drops it. There is also no early exit when _currentPoint is at position 0. The existing comment notes that the cpp/cs path has such a check.

I'm adding a return of string.Empty when _currentPoint.Position is 0. That matches the cpp/cs behaviour the comment refers to and avoids a span whose length would be negative or otherwise odd. Then, if startPoint is at 0 and its character is a letter, digit or underscore, I start the span at 0. Otherwise I keep start + 1, because a delimiter at 0 still has to be skipped. I only change the span start and leave FindVBFunctionScope alone, since other callers may rely on where it stops. Tests should cover a buffer that starts with a name and one that starts with a delimiter. They should also check that a cursor at position 0 gives an empty string.